The splash-screen coroutines in the scrpt MonoBehaviour have misleading names. The one that runs the logo, presenter and title sequence is called as if it handled ads, and the one that shows the menu is named after the logo. They should be renamed so each name matches its job and readers aren't confused.

In Start, after RequestInterstitial, the script starts Updateads with 3f. That coroutine does nothing with ads. It activates logo_pd, waits 2 seconds, activates present, waits 1 second, activates game_name, and then starts Updatelogo with 3f. Updatelogo waits, logs "3 seconds down", swaps the splash items for the menu and then shows the interstitial. The names are effectively swapped against what the code does, and the timeline comment in Start already describes the real behaviour. I'll rename Updateads to ShowIntro and Updatelogo to ShowMenu. ShowMenu still shows the interstitial, but the menu swap is its main job and the doc comment already mentions the ad.

The rename is purely cosmetic. The timings, the order of activations and the 3f argument that ShowIntro ignores all stay as they are. The coroutines are started by method reference rather than by string, so both call sites must be updated and the compiler will catch any I miss. It's still worth searching the project for string-based StartCoroutine or Invoke calls that use the old names. Nothing new needs testing. A quick play-through should confirm that the splash still reaches the menu.